Importing a file that lacks the IdentificazioneIscritto table, or whose table lacks the compare column, should leave the database untouched and return a non-empty message. Today UpdateDataSet seems to assume the table exists, so a wrong file can fail or mark rows deleted.

UpdateDataSet works on the imported table straight away. It builds the shared columns with SharedColumns and then matches rows by compareColumn, and any database row the import does not hold is marked deleted. When the user picks the wrong file, the Tables["IdentificazioneIscritto"] lookup probably yields null. Nothing guards against that, so the call most likely throws inside SharedColumns. Worse, with an empty or mismatched table it could mark every member deleted. A table that exists but has no compareColumn is just as useless for matching.

I'll return early with a message when imported is null or lacks compareColumn, before anything is marked. I prefer that to throwing, because callers already treat a non-empty string as the report. The test passes new DataSet().Tables["IdentificazioneIscritto"], which is null. It asserts that the message is not empty and that db.GetChanges() is null after AcceptChanges. Then the normal import should still succeed afterwards.